When a search filters by serial number, the typed value goes straight into the query text. A serial number containing a quote character breaks the query or changes what it matches. Serial numbers with such characters should be matched literally, like any other value.

Inside the branch reached when the serial-number check passes, the code builds `number` by calling `Holders.SingletonHolder0655.Replace` with two resource strings around the raw result of `Holders.SharedHolder051.GetSerialNumber(model)`. The resource strings probably form the SQL fragment and its quoting, so the user's text becomes part of the statement. A quote inside the serial number ends the literal early, which gives a syntax error or a different filter.

The smallest fix is to pass the serial number through `EscapeSqlLiteral` before it goes into `Replace`. That probably doubles embedded quotes and leaves the surrounding fragment as it is. Switching this one clause to a parameterized command would mean changing how the fragment is put together and run, which I have not examined. The `else` branch and other fields built the same way still need a look. A test should search with a serial number containing a single quote and check that it matches only that exact record. Plain serial numbers should give the same results as before.